The ModIperFond text output no longer builds. Its foundation-instability messages still use the old names of the InstabilitaFondazione members for the tensile case and the zero-normal, nonzero-moment case. The report should compile again and print the same Italian messages for those two cases.

When the bearing check gives no limit pressure, the report switches on SolMargqVer. For each known InstabilitaFondazione case it appends "Fondazione instabile." followed by the reason. The enum members it uses, Trazione and NormaleNulMomentoNonNul, have probably been renamed to NTrazione and NNulloEMomento in the enum's definition, so these Case labels no longer resolve. I will point the two labels at the new names and leave the message strings and the branch structure as they are. The wording stays the same because only the identifiers changed, not what the cases mean.

The rename goes along with other identifier updates in the project, such as the soil subgroup cases in the drawing code and the seismic categories that are now qualified with NorNTC17gen18. I still need to search for any other use of the old instability names, for example in serialization or in other modules. A test should set each of the two states and check that the report text contains "Sollecitazione di trazione." or "Sforzo normale nullo, momento non nullo." as expected.